Name length counting and language detection give wrong results. The Utility routine that walks a name and tallies its length (one unit for digits and ASCII letters, two for Latin-1 accented letters, kana, CJK ideographs and Hangul syllables) misclassifies characters. It also sets the language (JP, CHI, KOR) wrongly. FontChangeManger's font-language detection has the same fault. Every character should be classified by its real UTF-16 code value, so that name-length limits and font selection behave correctly on the runtime we ship.

Today every range test in the loop compares text[i].GetHashCode() against numeric bounds, such as 48–57 for digits, 44032–55203 for Hangul syllables and 19968–40895 for CJK. Those bounds are code points. A char's hash code is only promised to be a hash, not its code value. As far as I know, common .NET implementations fold the value into the upper 16 bits as well. If so, almost every character lands far outside every range. It is then never counted in NameCount and never sets lan. The result depends on the runtime, which is worse than a plain bug, because it can look correct in one environment and fail in another.

The fix is to compare the UTF-16 unit itself, which is what (int)text[i] gives. I am keeping the explicit numeric bounds and not switching to helpers like char.IsDigit or char.IsLetter. Those accept digits and letters from many other scripts, so they would quietly change which names count as one unit versus two. The cast keeps every existing range, including the 191–255 Latin-1 band and the two kana blocks, exactly as intended. Characters outside the BMP still arrive as surrogate halves and fall through unclassified, as they did before. I am not changing that here.

FontChangeManger has the same GetHashCode pattern with hex bounds, so it needs the same cast. I also want to search the rest of the project for GetHashCode() on chars used as code points. A test should check that "abc123" counts 6, that "가" counts 2 and sets KOR, that "あ" and "ア" set JP, that "中" sets CHI, and that the font manager returns the matching font for each.